After a slide show has already shown the voting window, a later quick poll leaves that window disabled under Mono, so the user cannot click or operate it. The voting window should stay usable in a quick poll even when an earlier vote already showed it.

The test QuickPollPollsTheSlideInView currently starts the quick poll on a freshly loaded add-in. The VotingResults form has never been shown at that point, so the test misses the real sequence. In that sequence a slide show runs a vote first, through InitVote and FinalizeVote, and the form is shown modelessly. Mono's ShowDialog then disables a form that was shown modelessly before once it enters its modal loop, so the quick poll's window comes up disabled.

I plan to fix this in AddinModule, not in each place that calls ShowDialog. A VisibleChanged handler there sets VotingResults.Enabled back to True, which covers every time the form is shown. In the test I run an earlier vote that takes no answer. Inside the timer tick, while the modal poll is open, I record Voting.Enabled and then insert the vote. The test asserts that the captured value is true, alongside the existing answer checks.